The gameplay HUD shows the wrong things. The time/mode icon never changes between the knockout and arcade looks, and the HUD object itself gets renamed, so anything that finds it by name breaks. The progress bar is wrong too: it stays empty or jumps to full instead of tracking goals scored on goal levels and targets destroyed on target levels. Both should reflect the actual level state.

In the HUD setup, TimeSprite.name is assigned "knockout" or "time Arcade". That renames the GameObject rather than choosing the sprite the UISprite draws. The icon never changes, and a lookup like GameObject.Find("TimeSprite") stops working once setup has run. Assigning spriteName is the fix, the same way remainingKicksSprite already picks its sprite. Those sprite names have to exist in the atlas, which I should check.

ManageProgressBar has three faults. Its branches are swapped: goal levels divide targetDestroyed by totalTargets, and target levels use goals. The target ratio is probably integer division, so it reads 0 until the last target and then 1. The goal branch adds Goals to totalGoals, which is never a fraction. I'll flip the condition to !isGoalLevel, cast the numerator to float in both branches, and make the goal branch Goals / totalGoals. I'm keeping the existing isGoalLevel parameter rather than reworking how callers decide the mode. A totalGoals or totalTargets of zero would give a bad fill amount. A test should assert the TimeSprite's spriteName after setup on an arcade level, and the fill after partial progress.